The building info dialog fills its stat bars in several branches (hit points, storage, collector capacity and production, barracks, defense army, army camp, towers), and each call to the bar's update goes through a single-use local holding the subheader text. Names such as subheader131, whereToPlace22 and tileSubheader, which actually holds a title, make the code hard to read and suggest differences that aren't there. One tower branch even needs a comment explaining that a local goes unused. I want this cleaned up so each call plainly shows what it displays, with no change to what the dialog shows.

Right now every branch of GUIInfoDialog that fills a bar builds a title string and a subheader string, then passes both to updateData on _bar[_barIndex++]. The subheader locals are assigned once and used once. In most branches they hold string.Empty. The production bar for collectors holds "Per Hour". The archer and wave tower branch declares subheader3 as empty but never uses it. It passes the " DPS" literal directly, which is why a comment is there to warn readers. The names vary for no reason: subheader, subheader1, subheader131, subheader11, subheader2, whereToPlace2, whereToPlace22. In the defense army branch, tileSubheader is really the title "Troops:" that goes in the first argument slot.

The cause is plain accumulation. Each branch grew its own throwaway variable, and the numbering suffixes look like copy-paste artifacts. None of these locals carries meaning beyond its literal value. Their names actively mislead. "whereToPlace" has nothing to do with placement, and "tileSubheader" is a title. A reader has to check each one to confirm it's just empty.

I'll inline the subheader values directly into the updateData calls: string.Empty where the local was empty, and "Per Hour" for collector production. I'll delete the dead subheader3 and the comment that only existed to explain it. In the defense army branch I'll rename tileSubheader to troopsTitle so it says what it holds, and inline its empty companion. I considered the alternative of giving every local a consistent name like subheader. That would keep seven pointless declarations and still force readers to trace each one back to string.Empty. A shared constant for the empty subheader is also unnecessary, since string.Empty already says exactly that. The titles stay as locals (resourceString, currentString, title, offense, troopsTitle) because several of them are reused or reassigned in their branch. currentString, for instance, is first used to build an icon path.

The edge cases come down to argument order. The existing comment in the storage branch notes that updateData takes current, last, next in an order different from the local declarations. I'm not touching those arguments, only the last one, so that ordering has to stay exactly as it is. I also need to keep _barIndex++ in every call so the slot sequencing is unchanged. Collectors still fill two bars in sequence, capacity and then production, before breaking.

Nothing outside this method needs to change. The values reaching updateData are identical, and no signature moves. The army camp call has odd spacing between the title and icon arguments. I'll only tidy the trailing argument and leave the rest alone to keep the change narrow.

A test, if the dialog is testable at all, should pin down the arguments each bar receives per building type. It should check the title, an empty subheader for hit points, storage, capacity, barracks, defense army and army camp, "Per Hour" for collector production, and " DPS" for towers. It should also check that _barIndex ends at the same count as before. Since this is behavior-preserving, a quick manual look at each dialog type, including upgrade mode via _isUpgrade, should show identical labels.